The 3×3 matrix inverse exists as identical hand-written cofactor code in both RigidBodySymmetry and RigidBodyMath, and RigidBodyMath also has its own matrix multiply. These copies should become one shared implementation, so fixes and behaviour stay consistent across the rigid-body code.

Right now RigidBodySymmetry has a private Inverse that works out the determinant by cofactor expansion. It fills each entry of the result from cyclic-index minors, dividing by that determinant, which yields the adjugate over the determinant. RigidBodyMath holds a character-for-character copy of the same routine, plus a triple-loop Mul for two 3×3 matrices. Neither checks for a zero or near-zero determinant, so a singular matrix gives infinities or NaN. I want one implementation, and Pelrenia.CIF.SettingTransformation already has Inverse and Multiply that I can delegate to.

I'll keep each local method as a one-line forwarder rather than rewrite the call sites. That leaves every caller in RigidBodySymmetry and RigidBodyMath untouched. I still need to check that SettingTransformation.Inverse returns the true inverse and not its transpose, and how it handles singular input, since that may differ from today's silent division. A test should compare both forwarders against known inverses and products, including a non-symmetric matrix so any transposition mistake shows up.